After claiming a daily quest, a permanent quest, or using "claim all" on either list, the server reply updates the stored player data, but the rest of the game keeps showing old values. Rewards and any level-up don't appear in the player's derived data, such as the level the armory shows, until something else refreshes it. Players should see their new currency, experience and level as soon as a quest reward is claimed, the same as they do after other reward flows.

Today ReclaimDailyQuest, ReclaimAllDailys, ReclaimPermanentQuest and ReclaimAllPermanent each pass an empty success callback to Send, with only an analytics hook attached. The reply probably lands in DataManager.instance.loginModel through Send's shared handling, since the quest tests already see magatamas and total_experience_earned go up in the login model. But nothing rebuilds the player data derived from that model. So DataManager.instance.PlayerExp.LVL stays at the old level after a reward that should level the player up.

The fix is small. Each success callback should call Database.instance.FillDataPlayer(), which is what the redeem-code path now does before it shows its reward screen. I'm adding it per call, not inside Send, because Send serves many endpoints that don't touch the profile. Refilling the player on every reply there could be wasteful or could clobber state. The four quest methods are among the ones whose replies carry rewards. Putting the call in the callback also means it runs only on success, so a failed claim leaves the current data alone. I should check whether the quest screen also needs a header refresh like the code path does with FillLobbyText. It probably fires its own events for the quest list, which the tests already cover.

The test for claiming a daily should pin down the new behaviour. It should assert that DataManager.instance.PlayerExp.LVL equals the previous level plus one when the reward's experience crosses a level threshold. The existing checks on magatamas, experience and the is_reclaimed flags on both the client and the server stay as they are.